Some locals in the game logic have names that say nothing about what they hold, such as `num` and `flag`. One is the questionnaire wait time, another tracks whether any answer is selected before upload. Readers have to trace each use to learn its meaning. I want these locals renamed so their purpose is clear, in the project's prefixed style, with behaviour left exactly as it is.

The questionnaire opener computes 600 minus `Time.realtimeSinceStartup` into `num`. If the result is zero or below, it calls `OpenQuestionnaireFunction` at once. Otherwise it passes the value to `TimeCallBack.BeginForNormalCallBack` with `OnOpenQuestionnaire`. In `UploadOneQues`, `flag` starts false and is set true, with a break, at the first non-null answer in `ServerAnswerData.CurrAnswers` whose `BSelected` is true. If it stays false, the method returns false. The names hide both meanings, so I'll call them `fWaitTime` and `bAnySelected`. That matches the f/b/m_ prefixes used elsewhere in the codebase. Comments alone would leave the bare names in every use site.

This is purely a rename. The comparison `<= 0f`, the null check, the break and the early return all stay the same, and nothing outside each method can see these locals. The same cleanup fits `CheckNewName` (`bValid`) and `isCanUpgrade` (`bCanUpgrade`) in other files, where every assignment and the return have to be updated together. A test only needs to confirm unchanged results, for example that `UploadOneQues` still returns false when no answer is selected.